On the goods search screen, entering or scanning a barcode only clears the field and does nothing else. The user needs the matching good looked up and shown, with its details, quantities and prices. If no good has that barcode, the user needs a clear message saying so, so a bad scan is not silently ignored.

Right now tbBarcode_Completed on GoodSearchPage only empties tbBarcode, and the page stays bound to the empty GoodsItems set up in the constructor. There is nothing to ask the server for a good by barcode, so I'm adding a GetGood(barcode) helper to MethodExecute. It calls the goods endpoint and returns null when the body is blank. The stock count page also needs this helper for its own barcode entry. On the search page I'll grab the text into a local before clearing the field. Clearing stays as it is so the field is ready for the next scan. The handler then becomes async void, because event handlers can't return a Task.

If the lookup returns null, I show the "Ой" alert with the barcode in it and leave the binding alone. Otherwise I set BindingContext to the returned good. The page then shows that good through its existing bindings, which is simpler than copying fields into the current object. A test should scan a known barcode and check the name, code and barcode, the quantity and price rows, and the Цены toggle. It should also check that an unknown barcode raises the alert.